Car state is never persisted in normal game saves: the car manager skips both writing and reading its restore data whenever the mode is the regular game save. Cars should be saved and restored like other components, skipping only in the lean, minimal restore mode.

Right now WriteToRestoreCode and ReadFromRestoreCode in CarManager return early when iMode equals RestoreCodeMode.GameSave. That is backwards for the mode that matters most. A normal save drops CarManagerData entirely, and a normal load never reads it back. The other components return early for the empty or minimal mode, which is now compared as an int, and some also when not in the home world. The car manager should follow the same convention. So I am switching the guard to RestoreCodeMode.Lean and leaving the serialization body alone.

I am keeping the enum name instead of hard-coding a literal like some of the world-builder files do, because it reads better. I still need to check that RestoreCodeMode.Lean has the same integer value as the mode the others compare against, probably 1, so that every component skips on the same pass. Both methods need the same guard, or a save and its load will disagree. A test should round-trip car data through a GameSave and get it back. It should also confirm that a Lean pass neither writes nor reads CarManagerData.